If no frame limit is given, the start runner's frame limit is 0, which means none. A run that never reaches the second login therefore loops forever and never exits with code 1. Runs should stop at a sensible default limit unless told otherwise, so a stuck run always fails.

Today the entry point starts with frames at 0 and only changes it when --frames is passed. Run treats 0 or less as unlimited: its loop condition is "frames <= 0 || frame <= frames". So the exit-code-1 path at the frame limit only exists when the user remembers the flag. A hang before the second login, for example in the logout and relogin triggered through Util.ShowReLogin after KeepAliveFrames, never ends. I'll make the default 3000 frames, which is 100 s at the game's 30 fps. That covers two logins plus keep-alive with room to spare while still ending a stuck run.

I could keep 0 as "none" and only change the default. But then Run has a hidden mode nobody should need. So I'll drop it: the loop becomes "frame <= frames", and the summary on Run loses "(0: none)". Passing --frames 0 or a negative value now runs no frames and returns false. That is consistent, just different. The header comment has to state the default. A test should check that omitting --frames stops at 3000 frames with exit code 1 when the second login never happens.